The field formatter does not agree with the rest of the converter on what the field attributes are called. It still uses SuppressInitialValue, TrimRight, TrimMargins and PadRight. The DSL field parser and the mapping engine use one shared set of names: Fixed, Variable, TrailingTruncation, LeftAligned and OnlyIfFilled. Because of this mismatch the solution does not build. It also leaves no single vocabulary for what the DSL suffixes TRIM, TRIM-END, LEFT and IF-CHANGED mean.

The formatter should use the same attribute names as everyone else. Its output for every attribute must stay exactly as it is now.

The formatter branches on the field attribute in several places:
- It returns an empty string when the attribute suppresses the initial value and the value is in its initial state. For number fields "000" counts as "0" here.
- It skips padding for the two trimming attributes.
- In Beschnitten it trims only the end for one attribute and both sides for the other.
- It drops trailing zero decimals for the both-sides trim.
- It treats PadRight as "align left", which puts zeros on the right of numbers and spaces on the right of decimals in Fest.

All of this is keyed on old member names. The field parser now maps TRIM to Variable, TRIM-END to TrailingTruncation, LEFT to LeftAligned, IF-CHANGED to OnlyIfFilled, and F to Fixed. The mapping engine likewise tests OnlyIfFilled and builds helper fields with Variable. So the formatter is the file still out of step.

The fix is a pure rename, chosen by following the parser's mapping rather than guessing from the names:
- TrimMargins becomes Variable, since TRIM does Trim() and cuts zero decimals.
- TrimRight becomes TrailingTruncation, since TRIM-END does TrimEnd.
- PadRight becomes LeftAligned.
- SuppressInitialValue becomes OnlyIfFilled.

I could keep the old names as enum aliases so both spellings compile. That would preserve two vocabularies for the same thing, and the point is to have one. Every branch keeps its current body, so behaviour for text, integer and decimal fields is unchanged. The explanatory comments that still say TrimMargins and PadRight describe behaviour and stay as they are for now.

One risk is swapping Variable and TrailingTruncation by accident. Both are grouped together in the no-padding checks, so a swap would show up only in Beschnitten and in the decimal-trimming branch. I check those two spots against the parser mapping. Any other code still using the old names, such as other formatters or tests, probably needs the same treatment, so I search the solution for the old member names.

Tests should pin down each attribute through the DSL suffix rather than the enum:
- A TRIM text field comes out trimmed on both sides and unpadded.
- A TRIM decimal writes 12.50 as 12.5 and leaves out the separator when all decimals are zero.
- TRIM-END trims only on the right.
- A LEFT integer is padded with zeros on the right, and a LEFT decimal is space-padded on the right.
- An IF-CHANGED number field with "000" formats to an empty string.

The interpreter test already expects LEFT to parse to LeftAligned, which fits this naming.